The members on the java.lang exception shim class still carry placeholder-style parameter names like exception1, flag1, type1, obj1/obj2, info1/context1 and stream1. There are also pointless casts such as (object)this, (object)@this and a double cast on the way to Throwable. These names show up in IntelliSense, in reflection-based tooling and in generated stubs, where they read poorly and do not match the names on the base members being overridden or hidden. I want meaningful parameter names, consistent with the framework conventions where a base member exists, and the redundant casts gone. Behavior must stay exactly the same.

Right now most of the helpers in this class pass their arguments straight through. __map goes to ExceptionHelper.MapExceptionFast, __unmap goes to ExceptionHelper.UnmapException, and readObject and writeObject go to ExceptionHelper. notify, notifyAll and wait go to System.Threading.Monitor or to IKVM.NativeCode.java.lang.Thread.objectWait. The logic is fine. The problem is surface quality. Parameters are named exception1, flag1, type1, obj1, obj2, info1, context1 and stream1. Several calls also cast to object when the target parameter already takes object. readObject casts to System.Exception and then to Throwable, when @this is already a System.Exception.

For the names, I want to follow the base members where there is one. Equals(object) on System.Object uses obj. The static Object.Equals and ReferenceEquals use objA and objB. Exception.GetObjectData uses info and context. Matching them keeps overrides consistent and avoids the compiler or analyzers complaining about parameter-name mismatches on overrides. For the members that belong to the class itself, the name should say what the argument is. For __map that means exception, type and remap. The bool decides whether remapping happens, so remap describes it better than flag. obj is the natural choice for __instanceof, and stream fits the serialization helpers.

The casts can go. Monitor.Pulse and Monitor.PulseAll take object, and so does objectWait's first argument, so passing this or @this directly binds to the same overload. In ReferenceEquals, objA == objB on two object-typed operands is already a reference comparison. The (object) on the left was redundant, and dropping it does not switch to a user-defined operator because both sides are declared object. In readObject, (Throwable)@this is a single downcast from System.Exception with the same runtime check as before.

I am deliberately leaving parameter types, member signatures, attributes like NameSig and ModifiersAttribute, and accessibility alone. Renaming is a source-level change. In C#, parameter names do affect named-argument call sites and appear in metadata, so any caller that uses named arguments such as exception1: would break. I still need to search the project for named-argument uses of these members, and for anything that looks up parameter names by reflection. Since no other file is changing, I expect there are none, but it needs confirming. Generated or emitted code that calls these by position is unaffected.

One edge case is the overloads. Both Equals members and both ReferenceEquals-style statics keep the same arity and types, so overload resolution does not change. For __map, the three-argument version calls the two-argument version by position, and that still resolves the same way after the rename. Nothing calls Pulse on a value type, so removing the object cast introduces no new boxing. @this is a reference type in every case.

Tests only need to confirm that nothing moved. __map with a type that matches the mapped exception should return it, and with a non-matching type should return null. __instanceof should be true for a plain CLR exception and false for a Throwable. ReferenceEquals should still compare identity and not value equality. wait, notify and notifyAll should still work against the object's own monitor. The existing serialization round-trip tests should still pass through readObject and writeObject. A build with warnings as errors would catch any override name mismatch I missed.